Several local names in the show's timeline and ring code say the wrong thing. In the ring's loop shape, the variable called c holds a sine and s holds a cosine. In the grid layout, the count called rows is really the total number of grid cells, and its comment repeats the mistake. The weight accumulator in the kind picker has a throwaway name. Anyone reading or tuning this geometry is likely to misread it. Please rename these so each name matches what it holds. Nothing on screen may change: same shapes, same counts, same kind choices.

Right now Loop sets c = Sin(th) and s = Cos(th). It then builds the loop's X from 1.55f * s and its Y from .62f * c. The math is correct, but the names are reversed from what everyone expects. A reader who assumes s is the sine would think X runs on sine and Y on cosine, which is a quarter-turn off. In the grid builder, rows = nx * ny is the number of cells, not rows. The comment then calls per "the ceiling of rows/3", which makes it sound as if strands split rows rather than items. In PickKind, a2 is simply the running sum of KWEIGHT.

The fix is naming only. In Loop I swap the declarations so s = Sin(th) and c = Cos(th), and I swap their uses in the X and Y terms to match. X stays 1.55 times the cosine and Y stays .62 times the sine, so the curve is identical. I also need to check the rest of Loop for any later use of c or s and update it the same way. Otherwise a stray use would quietly pick up the other function. I rename rows to cells everywhere it appears in the grid builder: the Ensure call, the per computation, the loop bound, the return value and the comment. a2 becomes cumulative.

I am not adding named helpers or changing the formulas, for example by inlining Sin and Cos calls. That would make the change harder to check as behavior-neutral, and the point is a pure rename. The grid function also has an unrelated float c = Mod(lt, CYC). It lives in a different function, so it does not clash with Loop's c. It is still worth noting so nobody confuses the two. This fits a wider naming cleanup in the project, such as the instance buffer handle on Mesh, but nothing here depends on those changes.

A test should pin down that nothing changes. Loop should return the same V3 for a spread of th, morph and t values as before. The grid builder should still return nx * ny and fill the same entries. PickKind should return the same kind at each threshold boundary of the cumulative weights, including the fallback to KINDS - 1.